Helmet effect setup in HelmetEffectManager still looks up helmet data through an older helmet table accessor on GameData. Other screens now read helmets from one shared store. Helmet effects should come from that same store so they stay consistent and keep working.

Today the effect setup clears mSpeicalWeaponDamageUpList. It then fetches the HelmetInfo for Global.Instance.helmetId from GameData.Instance.HelmetInfos and builds effects from Effect1/Param1 through Effect3/Param3. The helmet popups, the info panel and the result popup are all being moved to GameData.Instance.m_dicHelmet. The weapon lookups move to m_dicWeapon and the level lookups to m_dicLevel. Leaving this call site on HelmetInfos would split helmet lookups across two tables. It may also break if that accessor goes away, which still needs a look.

The fix is a straight swap of the lookup source. Everything else stays as it is: the Clear before building, the three MakeHelmetEffect calls, and the HelmetInfo type. The existing comment says a missing helmet id throws. That only stays true if m_dicHelmet is a keyed dictionary that throws on a missing key, so I should check its type and update the comment to name the new table.

A test should pin three things. A known helmet id yields the same effects as before. Calling Init twice does not stack special weapon bonuses. An unknown id still fails the same way.